The test scene that stands in for the real Unity scene is missing most of the settings, help, profile, loading and older title-screen objects. The settings menu has no music or sound toggles, no language panel and no marker for the chosen control layout. Help pages, the profile photo and the loading spinner have no images. The quit popup and the other older panels don't exist at all. Handlers that touch these objects fail or can't be observed. The scene needs these pieces, set up as the real scene has them, so that settings, language, help, profile and quit behaviour can be tested end to end.

Right now the scene builder registers SettingMenu, UserDetailView and NetLoadingView as bare views and adds nothing inside them. HelpView gets three plain child objects named HelpPage1 to HelpPage3. On Game, only materials, plashes and cost items are filled in. Fields such as QuitPopup, SkinsUI, StoreUI, HelpScreen and the demo objects are left null. Game now listens for EventEnums.ShowQuitGame and calls QuitPopup.SetActive(true), so a null QuitPopup would throw. The settings tests click BGMSetBtn and expect LeftSelected or RightSelected to show a "selected" image. None of those objects exist in the scene yet.

For the older title-screen panels, I'll loop over the field names, make a placeholder for each through EngineLoop.MakePlaceholder, deactivate it, and assign it to the Game field by reflection. That fits what the scene expects: these panels start hidden. Reflection keeps the long list of names in one place. Writing out fourteen assignments would say the same thing at more length. The quit popup also needs QuitYesBtn and QuitNoBtn, wired to UIHandleQuitYes and UIHandleQuitNo the way the scene wires them. That way a test can press them and observe the result.

Inside SettingMenu, the music and sound toggles are StateBtn components with open and close child objects. The language panel holds one child per language button, filled in by field name through reflection, and starts inactive. The three control markers are Images with a sprite named "selected". The screen dump can then show which marker is set, and a test can check that moving the choice clears the old one. Which marker the menu enables is up to the SettingMenu code. The scene only has to provide the objects.

One placement problem follows from this. The bgm and sound on/off labels currently sit straight under SettingMenu/ViewObject. They should sit under the matching open or close object, so that hiding BGMOpenObj also hides its labels. I'll give the label table entries full paths. PlaceLabels will use any key containing a slash as a path and keep appending "/ViewObject" to plain view names. The remaining settings labels stay at the panel level.

HelpDisplays becomes Images with sprites help1 to help3, so a test can see which page is showing. UserDetailView gets an Icon image with a "photo" sprite. NetLoadingView gets a LoopFillImage whose FillImage is an Image on the same object with a "loading" sprite. I'm not sure LoopFillImage finds its Image by itself, so I'll assign FillImage directly. Game.UIOpenSkins now creates the avatar images when avatorCanvas is null. SkinsUI is a real but hidden placeholder, so opening it works.

Tests should check these things. The control marker shows and moves to the right side. The music mute state follows BGMSetBtn, and the closed-state label becomes visible. The control and music choices survive a restart. Help appears only on first start, NextBtn steps to the second page, and the HelpBtn button opens help again. The device language is used on first start, and a chosen language survives a restart. The ShowQuitGame event brings up the quit popup.